The target panel code has a misspelled helper, DestoryItem, that clears the list of target items. It also has two local label variables named iron and circle that hold the "rebound goal" and "swish/net goal" texts. The names are misleading and make the code harder to read and search. The helper should be spelled correctly and the labels should be named for what they describe. The panel's behaviour must not change.

Today TargetPanelControl calls a private DestoryItem from three places: both exit-panel click handlers and InitTargetList. It clears Group's children before the panel closes or the list is rebuilt. The misspelling is only cosmetic. Still, anyone grepping for "Destroy" misses it. InitTargetList also picks a label per task type. TaskType.Rebound gets the text stored in iron, which is "打板进球", and the fallback branch gets circle, which is "空心进球". Neither name hints at the meaning, so I'm renaming them to rebound and net to match the strings and the Rebound enum value.

DestoryItem is private, so renaming it means fixing only the three calls inside this class. It's worth checking that nothing references it by name through string-based calls or Unity events. The public OnClick_ methods wired to buttons keep their names, so scene bindings stay intact. The label strings, the branch conditions and the clearing logic all stay the same. A check should confirm that the panel still clears old items on exit and on re-init, and that rebound and other tasks still show their correct labels.